On this business form, a photo picked from the album shows in the preview, but Upload still asks for the picture. The preview can also fail to reload. Dismissing the choice sheet opens the camera. Backing out of the camera wipes the photo taken earlier. Devices without video capture are told they have no camera. Fields that were typed into and then cleared pass validation. Names or addresses containing quotes produce a broken request. The app also freezes while uploading. Album and camera photos should both count toward the upload check, and these other flaws should be fixed.

Each of the three picture handlers on this page works the same way. It shows an action sheet and compares the result with the button texts. Only "取消" returns early. Anything else that is not "相册选择" goes to the camera branch, so a dismissed sheet, which returns null, opens the camera. The album branch opens the picked file's stream once and gives that same stream to ImageSource.FromStream every time. A second load of the preview would therefore read from an exhausted stream. The branch never sets mediaFile1, mediaFile2 or mediaFile3, and Upload_Clicked checks only those fields, so an album pick never satisfies the photo check.

The camera branch has two faults of its own. First, it requires IsTakeVideoSupported even though it only takes a photo. Second, it writes the result of TakePhotoAsync straight into the field, so backing out replaces a good earlier capture with null. The fix is small: check IsTakePhotoSupported, store the result in a local, return when it is null, and only then assign the field.

For the album branch I will turn the picked FileResult into a MediaFile through a helper in OtherMethods. The helper will be shared by every page that has this flow, and the others have the same bug. Both branches then fill the same field, and Upload does not need to know where a photo came from. The preview will call mediaFileN.GetStream() inside the lambda, so each load gets a new stream, just as the camera branch already does. I considered keeping the opened stream and having Upload read the preview instead. I rejected that because Upload already reads the MediaFile fields, and the byte arrays b1 to b3 are probably built from them. Whatever the helper returns must give a fresh stream on every GetStream call, and that still needs confirming once the helper exists. The "取消" check also gains a null check, and the comments in the summary and handlers need updating, since they currently describe the camera-only assignment and the fall-through.

In Upload_Clicked the field checks compare Text with null only. A cleared Entry probably holds an empty string, so it passes. Switching to string.IsNullOrEmpty covers both the untouched and the cleared case in the personal and company forms. I will leave whitespace-only input alone for now, because that is a stricter rule than the one the comment describes.

The request body is built by joining raw Text values into a JSON string. A quote, backslash or newline in a name or address breaks the body. Every user-typed value should go through an escaping helper before it is joined in. The Base64 picture data and AccStopPage.ID can stay as they are. WebMethods.uploadMethod is called synchronously inside an async void handler, which blocks the UI thread. Wrapping the call in Task.Run and awaiting it keeps the page responsive. That requires System.Threading.Tasks, and the result string still goes to SimpleDialogNoTitle as before. I should check whether uploadMethod touches any UI state, because it will no longer run on the main thread.

Tests should cover several things. An album pick alone should pass the photo check for each of the three buttons. Dismissing the sheet should leave the field and the preview unchanged. A cancelled camera capture should keep the earlier file. A cleared field should be rejected. A value containing a double quote should produce valid JSON with the value intact. A device that can take photos but not video should reach the camera.